In the Item class, the loops over spriteRenderers name each element `item`. That is confusing in a class that is itself an item, and it reads as though the loop walks over items rather than renderers. Rename the loop variables so they say what they hold. Behaviour must stay exactly as it is.

Three loops iterate over spriteRenderers with a variable called `item`. Two set flipX: one from data.isInverted when state is applied, and one to true in the random inversion branch that runs when isInvertable is set and Random.Range(0, 2) returns 0. The third, in ToggleGrayscale, picks grayscaleMaterial or colorfulMaterial from GameManager.Instance. Inside a class named Item, `item` looks like another Item instance, which misleads the reader. Naming the variable `spriteRenderer` matches the collection and the members it touches, flipX and material.

The first loop comes right after a block that already uses an identifier `spriteRenderer` to assign spriteVariations[spriteNum]. I need to check what that is. If it is a local declared in an enclosing scope that still covers the foreach, C# rejects the rename with a name clash. If it is a field, or a local in a sibling block that has already closed, the loop variable just shadows it or reuses the name, and the build is fine. The change is a pure rename, so no test behaviour should move. A compile check is enough, plus a quick look that flipping and grayscale still reach every renderer.